In the buy-voucher collective search, a search that matches nothing keeps showing the old results, because the list behind the visible adapter is emptied but the view is never refreshed. Separately, when the load fails with an exception, the progress loader keeps spinning. Both should resolve cleanly: no matches should show an empty list, and a failed load should end with the loader gone.

The filter rebuilds buyvoucherCollectiveSearchList and swaps in a new BuyVoucherCollectiveSearchListAdapter only when the count is above zero. With no matches, the previously set adapter stays attached, and per the existing comment its list is now empty, but the RecyclerView is never told. So the stale rows stay on screen until something else triggers a redraw. Always building a new adapter would also work, but it would rewire the ItemClick handler each time. Instead I'll keep the current branch and, in the empty case, call NotifyDataSetChanged on combineListAdapter. I'll use a null-conditional call, because combineListAdapter may never have been created if the first search found nothing.

In the load method's catch block, the stack trace is logged and nothing else happens. The DalvirenProgressIndicator loader is probably started earlier in that method and stopped only on the success path, which would explain why it hangs after an exception. I'll stop it in the catch through Activity?.RunOnUiThread, since the catch may not run on the UI thread and the fragment may already be detached. Tests should check that an empty search clears the visible rows, that a first-ever empty search doesn't crash, and that a thrown exception dismisses the loader.